In the fibre inspection app's auto file name dialog, clearing the start number field breaks the update. When the user deletes the last digit, the field holds empty text and converting it to a number fails. Instead, the start number should stay at the value the dialog opened with, and the other settings should still be applied. A cleared field is an ordinary moment in editing, so it should not fail.

When a setting changes, the dialog copies its fields into ViewSetup.AutoFileNameSetup: directory, prefix, start number and include-date. For the start number it uses Convert.ToInt32 on _autoSaveCtrl.FileStartNumber. That returns 0 for null and throws FormatException for empty text. The start number editor takes digits only, but deleting the last digit leaves an empty string, so an ordinary edit throws. I'll switch to int.TryParse. On failure I fall back to _autoFileNameSetup.StartNumber, which is probably the copy the dialog took when it opened. I shouldn't fall back to 0, because that would silently renumber files from zero just because the field was briefly empty. Reusing the setup's current value is also risky, since it may have been overwritten by an earlier update during this session. A parse failure now keeps the original number rather than throwing. This covers empty text, and also null and anything non-numeric if any ever gets through. Directory, prefix and date are still copied as before.

The test should build a Setup whose AutoFileNameSetup has StartNumber 7 and open AutoSaveSettingsWindow on it through OnActivation. It then finds the AutoSaveSettingsControl among the window's descendants, sets FileStartNumber to empty, raises OnSettingChangedEvent and calls HandleUpdates. Finally it asserts that the setup still holds 7. The test file needs System.Linq and the dialog's namespace.